When a form 409 instance has a period field 409000001 shorter than 13 characters, reading the year inside the loop over instances throws an out-of-range exception and stops the calculation. Short fields should instead be treated as having no year, so the instance sets neither year and processing continues.

Inside the while loop over TR, I read field 409000001 for each instance and call Substring(9, 4) on it directly to get the year, which I then compare against 2017 and 2016 to fill year1 and the other year. The existing comment already says the field must hold at least 13 characters. Nothing enforces that, so an empty or short value throws ArgumentOutOfRangeException and aborts the whole loop.

I'll store the field in a local string, take the substring only when its length is at least 13, and otherwise use 0. Since 0 matches neither 2017 nor 2016, that instance is simply skipped and the loop moves on. I prefer this to a try/catch, which would hide other errors. The same Substring(9, 4) read in the other switch case gets the same guard. A test should show that lengths 12 and 13 behave differently, and that an empty field leaves the years unset.